The Bluetooth device pages mark the wrong modems as connected. A scan while a modem is linked rebuilds the list with nothing marked connected, so the linked modem cannot be disconnected from there. Switching to a second modem leaves the first one still marked. A modem that reports no name cannot be connected at all. The flags should always match the stored default modem, and nameless modems should connect normally on the Classic and BLE pages.

The scan command clears `_devices` and refills it with fresh `BTDevice` wrappers from `App.Bluetooth.Service.Devices` before `DoDiscovery()`. The new wrappers carry no Connected state, so the row for the linked modem shows as not connected. `DisconnectEnabled` probably follows that state too, so Disconnect is lost. In the select path, the new device gets `Connected = true`, but nothing clears the row that was connected before, so two rows stay flagged. The `SelectedDevice` setter probably already derives the flags from the stored `DefaultModem` setting when it is assigned null; that still needs a look. If it does, assigning null after refilling the list, and again after `DefaultModem` is saved but before the new device is flagged, lines the rows up with the setting. That keeps one source of truth and avoids a second loop that resets flags by hand. The other page's select path needs the same step after its `Disconnect()`, which remarks the old default.

Separately, `device.Name.Contains("mobiLink")` throws when the radio reports no name. The same goes for the "mL" and "Viator" checks on the other page, so all of them need a null guard. A nameless modem is then treated as neither mobiLink nor Viator, and `DefaultModem` is saved as "|" plus the address. Tests should pin down: after a scan while linked, the row is still Connected and `DisconnectEnabled` holds. After a switch, the first row is unflagged and `SelectedDevice` is the second. A nameless modem connects on both pages with `ismobiLink` false and the expected `DefaultModem` value.